The school-data and table-name methods in the sjcs data access still compare against old user-type values, `UserTypeDetailEnum.School1` and `UserTypeEnum.Region`. The enums they rely on have been renamed or reorganised, so these checks must use the current names. That keeps region and university accounts getting the right tables.

Today `GetSchoolData` picks `CommenTableName.J1` when the detail type equals `UserTypeDetailEnum.School1`. `GetCreateTableNames` and the table-list method near line 476 treat a user as a region (地区库) when the int `userType` equals `(int)UserTypeEnum.Region`. In that case they add `CommenTableName.allTable` plus `TablesFxbLastyear`, or J1 and J2. The user-type enums appear to be moving: the university detail value becomes `UserTypeDetailEnum.高校`, and the region/administration account kind now comes from `AccountTypeOptions.Administration`. So these comparisons have to follow, or the file likely won't compile against the updated types.

I keep the logic the same and only swap the enum members. The risk is the int casts. `userType` is compared as an int, so `AccountTypeOptions.Administration` must have the same numeric value that `UserTypeEnum.Region` had. Callers that pass the value in also need checking for that. Other files that reference the old members change alongside this one. A test should confirm that an administration account still receives the full region table set, and that a university gets J1.